The figure classes are hard to read because key state lives in one-letter or numbered names. In the polygon figure, the private field that holds the drawn WPF shape is called just `p`. In sibling figure code, `p` is also used for a Point, so a reader has to check the type each time to know which one is meant. I want the field to have a name that says what it holds, in step with the same cleanup in the diamond figure and elsewhere. Drawing, hit-testing and bounds fitting must behave exactly as they do now.

Right now the polygon figure keeps its drawn shape in a private field named `p`. The bounds-setting method creates it only when `shapes.Count == 0`, sets its stroke and thickness, and fills in its points. A triangle gets three points inside the bounds. The five-sided case and the branch after it place a first vertex above the centre and rotate it by `2 * Math.PI / nn` to get the rest, then refit `bounds` to the vertex extremes with a margin. At the end the shape is added to the canvas and registered through `add_shape`. `is_contain` reads the same field into a local `f` and tests it after the quick bounds check.

Nothing here is broken. The problem is readability. `p` tells a reader nothing. In the neighbouring figure classes, methods such as `Change_Scale` take a Point parameter also named `p` and read `p.X` and `p.Y`. A field called `p` that is a Polygon is easy to misread as a point in that setting, or the other way round. The diamond figure has the same field with the same name, so I am renaming both to `polygon` together, to keep the two classes parallel.

I considered dropping the field and finding the shape again through the `shapes` collection when `is_contain` needs it. That changes behaviour and adds a lookup for no real gain. Both `is_contain` and the point-building code need a typed reference to the same object, so a plain rename is the right size. I am choosing `polygon` over something like `shape` because `shape` would blur with `shapes` and `add_shape`. C# is case-sensitive, so the field `polygon` and the type `Polygon` do not clash. The lambdas in the refit code use `po` as their parameter, so nothing is shadowed there.

The field is private, so every use sits inside this class. Those uses are the declaration, the local copy in `is_contain`, the construction and stroke setup, the point additions in each sides branch, the min/max queries over its points, and the final canvas add and `add_shape` call. I will check the rest of the class, including the constructor and any scale or move overrides, for leftover references to `p`. I will also make sure no local or parameter named `polygon` is already in use, so the new name is not shadowed anywhere.

One edge case stays exactly as it is: the field is null until the bounds method has run with an empty `shapes` list. `is_contain` dereferences it after the bounds test, so calling it before the shape exists would still fail the same way. A rename does not change that, and I am not going to alter it here. The other renames in this cleanup are the `num3`–`num6` locals becoming `left`, `top`, `width` and `height`, the snapping locals becoming `top_left`, `column`, `row`, `cell_x` and `cell_y`, and `Circle_end` and `Diamond_end` becoming `first_flag` and `second_flag`. These are also purely about names, and I will apply them in the same spirit.

Since nothing should change in behaviour, a test should confirm the output matches the current code. For a triangle, a five-sided figure and one larger sides count, it should check the vertex coordinates, the refit `bounds` width, height and position, and that exactly one polygon is added to the canvas. It should also check that `is_contain` returns the same answers for points inside, outside and near the edges. A build that compiles cleanly is the first signal, because a missed `p` reference would fail to resolve.